When the report data handler looks up an already imported file or folder, the lookup on PostgreSQL misses any stored name that holds capitals, because the incoming name is lowercased but the stored one is not. The match should ignore case on every database, so existing imported objects are found and reused.

Right now the handler builds `fileName` from `mi.FileNameFull`, or from `mi.FolderNameFull` when that is empty, and lowercases it. It then queries `context.ImportedObjects` with `p.Name.Equals(fileName)` alongside the `ObjectType` and `DateReceived` conditions. Only the incoming side is lowercased, so the match depends on the column's collation. That works on a case-insensitive collation. PostgreSQL compares exactly, so a stored name such as a path with capitals never matches, and the existing record is not found.

I'll lowercase the stored side in the predicate (`p.Name.ToLower()`), which EF should translate to SQL `lower()`. That leaves the stored value and its case untouched. Lowercasing names on write would alter existing rows, and a collation change is a schema migration, so I'm avoiding both. A `lower()` on the column probably defeats a plain index on `Name`. That needs a look if the table grows large. A test against PostgreSQL should import a file whose path has mixed case and check that a second lookup finds the same imported object rather than missing it.